When a wire clearance study is computed and the results screen is left with メインメニューへ, and print all (一括印刷) is then run in kgf, the design-conditions page shows the rope modulus scaled down by 1000. A rope of 98 kN/mm² should read 9993 kgf/mm², as it does on the results screen's own report and for a saved study. Print all in kgf right after a study should show the full modulus. The report is handed out as a record of the study's inputs, so a wrong modulus there is misleading.

The calculation routine on the wire input screen keeps row 1 of the wire tables (WireSyu(1).Es, WireFuku(1).Ef, WireEi(1).Ee) as the kgf-side values. In the SI branch it fills WireSyu(1).Es from the SI value with TaniTrans. In the TALNENIX branch it multiplies row 1 by 1000 and derives row 0 from it. Whatever the unit, it ends with '終わる' and divides all three row-1 stiffnesses by 1000. The comment above the multiplication says every caller divides the value back afterwards, which is the assumption that breaks here.

That final division exists so the input screen can show the value in the unit it displays when it comes back. That only happens through a result screen's 前へ. After メインメニューへ the input screen does not show again, so nothing needs the divided value. Print all reads ComData.MyData directly, and in kgf it prints row 1, now a thousandth of the true modulus. A saved study reopened from disk holds the full value, so print all from that path was already right. That explains why the error only shows up right after a study.

I could scale the value in the print code, but print all cannot tell a divided value from a real one, and a saved study would then print wrongly. I could also drop the division and move it into the screen's Activated or Shown handling, but that spreads the fix into code I have not checked. The cleanest cut is to divide only when the screen will show again. I mean to test Me.Visible at the end of the routine. My assumption is that the input screen is probably still visible while a result screen is up, and not visible once the chain has gone back to the main menu. That needs a check against how the result screens are opened. I also need to correct the comment on the ×1000 line so it no longer promises that every caller divides.

Edge cases: 前へ must still leave the input screen showing the divided value, so a recalculation does not scale twice. The comment warns of exactly that. The TALNENIX path gets the same guard, which is what a saved study would hold anyway. Ef and Ee follow Es, so they stay full too.

For the test, the existing report test drives FrmAllPrint inline in kN. I want the same drive in kgf, so I will pull it into a helper that takes the unit and returns each page's texts. The existing test will call it with kN. The new test needs helpers that are private in other test classes: TopMenuTests.MainMenu and WireStudyTests.NewStudy, EnterStudy and Calculate. I will make them Friend.

The new test sets App_Unit to 0 and brings up the main menu. It enters the standard study, calculates, and leaves RikakuResult with btnMainMenu. It then prints all in kgf and asserts that the design-conditions page contains "9993". That is what 98 kN/mm² converts to. It pins the full modulus, not the value divided by 1000.